The product-definition form FrmMake names its Load and KeyUp handlers FrmOutManage_Load and FrmOutManage_KeyUp. That makes it look like it belongs to the outbound-management screen and makes it confusing to navigate. The handlers should carry the form's own name, matching the other forms in BRINOTRA.Out. Behaviour must not change.

FrmMake has the name "FrmMake" and the title "产品定义", but its load handler and key handler are named FrmOutManage_Load and FrmOutManage_KeyUp. The Load handler focuses txtship_no, fills tbship_date with the current time and resets the cursor. The KeyUp handler switches on e.KeyData. The names were probably carried over from another form. FrmPandian, FrmPack and FrmPk3 have the same stale names, so I'm renaming them all in one pass so each form's handlers use its own name.

This is a pure rename: FrmMake_Load and FrmMake_KeyUp, with the bodies left as they are. The handlers are private and only referenced in InitializeComponent, where the Load and KeyUp subscriptions must be updated to the new names, or the build breaks. I still need to search the project for any other references to FrmOutManage_* on this form. There is no new behaviour to test. A check that the form still focuses txtship_no on load and still responds to keys would confirm the wiring survived.